The signal tag picker and the signal picker each carry their own private copy of two small helpers. One wires pointer-down, enter and exit events on the icon image to the box handlers. The other works out which grid cell lies under the pointer, or -1 when the pointer is off the grid. The two copies are line-for-line the same, and the color picker builds its enter and exit trigger entries by hand in the same way. I want a single shared version of this logic that all pickers use, so that a fix to the grid maths or to trigger wiring only has to be made once.

Right now UISignalTagPicker has an AddBoxEvent method. It builds an EventTrigger.Entry, adds the callback as a listener and appends the entry to eventTrigger.triggers. It also has a SetHoveredIndex method. That method converts the pointer position into the icon image's local space, subtracts kPadding from the left and top edges, floors by kGridSize to get a column and row, and sets hoveredIndex to row * colCount + col, or -1 when either index is out of range. UISignalPicker has byte-for-byte the same pair. UIColor249Picker inlines the same entry-building code for its enter and exit handlers. Keeping three copies in step is the real cost.

Both helpers only touch engine types, so they fit best as extension methods in the shared UIExtensions class. That class already has GetLocalPosition on PointerEventData, which does the same ScreenPointToLocalPointInRectangle call with a null camera. I'll add AddEntry on EventTrigger and GridCell on PointerEventData. GridCell will return the index rather than set a field, so it takes the rect, padding, cell size, column count and row count as parameters. I'm not using a shared base class for the pickers because they already derive from ManualBehaviour, and the color picker isn't a grid of the same kind. UIExtensions will need a using for UnityEngine.Events so that UnityAction is available.

The call sites in OnBoxMouseEnter and the mouse-move handler then assign hoveredIndex from GridCell, and _OnInit calls AddEntry. The behaviour must not change. Pointers above or left of the padding floor to a negative index and give -1. Exactly at colCount or rowCount also gives -1. The coordinate conversion still uses a null camera. A test should check GridCell at cell corners, inside the padding, and one past the last column and row, and it should check that AddEntry leaves existing trigger entries in place.